Adding a PLC point currently goes through even when some of its fields are blank. For example, with the point address empty and the description filled in, the point is saved with no address. Whether the form counts as complete depends only on the last field it checks, not on all of them. Adding a point should be refused whenever any required field is empty, with the usual "点位相关信息必须填写!" message and nothing written. Separately, searching points with the type chosen but the point-name box cleared should filter by type alone, not fail.

The point validation loop walks Lcontrol and switches on control names: cb_pointtype, cb_pointName, txt_pointAddress, cb_pointPro, cb_pointSpec and tb_info. Each filled branch copies the value into PointType, PointName, PointAddress, isRead/isWrite, DataSpe or Des and then sets flag to true. flag starts false, so it is overwritten on every recognised control. The result therefore reflects only the last recognised control in the list. An empty address in the middle is forgotten once a later field, such as tb_info, is filled. That is why a point with a blank address gets added.

I want flag to start true and only ever be cleared. That means dropping every flag = true from the filled branches and leaving the empty branches to set it false. The alternative of adding an early return on the first empty field would also work. However, the loop also fills the output fields as it goes, and an all-or-nothing flag keeps the structure as it is with the least churn. Controls with other names stay ignored. I'll rewrite the comment above flag to describe the new rule. One thing I still need to look at: with flag now starting true, I should confirm how the Lcontrol.Count == 0 path is handled, so an empty list does not count as valid.

The second method builds the search filter. Its combo checks use a single |, so pointName.SelectedValue.Equals("0") is evaluated even when Text is empty. When the name box is cleared (SelectedIndex -1), SelectedValue is probably null, and that call throws. Switching all four combo checks to || lets the empty-text test short-circuit, so an unselected box is simply skipped. The interface validation elsewhere has the same overwrite pattern, and I'm fixing it the same way alongside this one.

Tests should cover two things. First, set every point field except txt_pointAddress and try to add. The result should be the "点位相关信息必须填写!" message, and the PlcPoint row count should be unchanged. Then fill the address and confirm the insert stores the expected values. Second, with cb_pointtype set to "BL", clear cb_pointName and run the point search. It should return the same DownNumber and MatterHeight rows as the type-only search, with no exception.